The PNIO extended error code on DCE/RPC responses decodes to the wrong value. The 16-bit code should take the byte at offset 81 as its high byte and the byte at offset 80 as its low byte. Right now the bytes come out swapped, so errors are misreported and cannot be matched against the known codes.

The ExtendedErrorCode property reads and writes a ushort at offset 80 using DceRpcIntDataRepresentation.BigEndian. That makes byte 80 the high byte and byte 81 the low byte. Its comment describes this as the code overlapping "the decode at 80". What I need is the code at 81 as the high byte and the decode at 80 as the low byte. That is exactly a little-endian read at offset 80. So I'm switching both the getter and the setter to LittleEndian and keeping offset 80. Building the value by hand from two byte reads would also work, but changing only the representation is the smallest fix. It also keeps the round-trip symmetric, so a value written through the setter reads back unchanged. I'm also updating the comment to state the byte layout.

The PnioExtendedErrorCode enum values probably assume this combined layout, but I still need to check them. The individual properties for offsets 80 and 81 stay as they are. A test should set known bytes at 80 and 81 and assert the combined value, for example 0x01 at 81 and 0x02 at 80 giving 0x0102. It should also check that writing a value places its high byte at 81 and its low byte at 80.